The test helper that reads back printed PDF pages exists twice. One copy lives in the team tests and the season-ranking tests borrow it from there. The other is a private copy in the label tests. This duplication makes the helper hard to find and easy to let drift apart. All test classes should share one helper for reading PDF output, with no change in behaviour.

Today `MannschaftTests.NeuesPdf` is a `Friend Shared` function. For up to 40 tries, half a second apart, it scans the PDF folder in the user profile for files written at or after `Beginn`. It runs each one through pdftotext with `-layout` and returns the first text that contains `Wort`. `JahreswertungTests` calls it through the `MannschaftTests` class name, which ties one test class to another. `LabelTests` has its own private `NeuesPdf` with a `PdfText` helper and a `PdfOrdner` field. The only difference is that it does not check whether the folder exists first, so `GetFiles` would throw if the folder is missing.

These test classes share the `ProgrammTest` base (`LabelTests` inherits it, and the others probably do too, which I still need to confirm). So I'll move the folder-checking version there as `Friend Shared`. Derived classes can then call `NeuesPdf` unqualified. I'll delete the copy in `MannschaftTests`, the copy in `LabelTests` and the `PdfOrdner` field. The qualified call in `JahreswertungTests` becomes a plain call. I also need to check that no other file still refers to `MannschaftTests.NeuesPdf`. This is a refactor, so the existing PDF assertions pinning the page text are the test, and they should pass unchanged.